Landmark labels on the canvas are currently drawn with no sense of depth. A far label can sit on top of a near one, and labels whose points lie behind anatomy stay visible. I want nearer labels drawn in front of farther ones, with the order updating as the camera moves. Labels whose point is hidden behind a structure should be hidden, so that the display reads correctly in 3D.

The labels are siblings under Canvas/Landmarks, and Unity draws siblings in hierarchy order. So the label that sits last in the list stays on top, however far away its point is. The Text component also stays enabled whether or not a structure blocks the landmark point. I will probably re-sort the children by camera distance and turn each Text on or off every frame. Setting positions once would not be enough, because the expected result changes as soon as the camera moves.

The test should show two landmarks, greater_trochanter right and tibial_tuberosity left, from opposite sides. It should check the child at index 1 before and after a drag that turns the camera, and expect the name to swap. It should then put the camera in front of and behind the body with SetPosition, and check that tuberosity.enabled goes from true to false. The occlusion check (a raycast or something similar) still needs a look to confirm which colliders count as blocking. It should also be clear how hidden or faded structures are treated.